The inspection verdict from Insp ignores an E_error value of 2. Only a code of 1 forces a failing result today. An E_error of 2 should also make the inspection fail, like any code of 1, so that parts with that E error are not reported as passing.

Insp collects the seven error codes into an array and breaks as soon as it finds a 1. If it never breaks, it returns the last code minus one. According to the summary, a passing roughness code of 2 gives 1, which PassFailMessage reads as PASS. An E_error of 2 therefore never stops the loop, and the result comes out as a pass whenever the other codes allow it. That is the gap. Fe_error codes 3 and 4 are meant to stay non-stopping, and I leave them that way.

The narrowest fix is to turn E_error into 1 when it equals 2 as the array is built. That way the existing break logic handles it, and the loop itself stays as it is. I also update the summary to name the new rule. Tests should cover three cases: E_error of 2 with all other codes passing returns 0; E_error of 1 still returns 0; and other E_error values keep their old outcome. Whether other callers read E_error = 2 differently probably needs a look.